When a field is moved up or down in the field checklist, it always comes back checked, even if the user had unchecked it. The moved field should keep whatever check state it had before. Also, when an operation in the form fails, the cursor is reset but the user gets no message at all. The error should be reported so users know what went wrong.

The reorder handler takes `fieldsCheckBox.SelectedItem`, removes it, reinserts it at `newIndex`, and restores the selection. Remove and Insert discard the item's check state, so the code calls `SetItemChecked(newIndex, true)`. That forces every moved field to checked, even one the user had deliberately cleared. I'll read `GetItemChecked` at `SelectedIndex` before removing the item, then restore that value after the insert. Reading it afterwards is not an option, because the state is already gone by then. The existing guard returns early on an out-of-range index, so `SelectedIndex` is valid at the point I read it. The test that moves "Status" up currently expects it to end up checked. It should expect it to stay unchecked, since it was unchecked before the move.

Two bare `catch` blocks reset the cursor and swallow the exception, so failures pass silently. I'll catch `Exception ex` and show `ex.Message` in a MessageBox, keeping the cursor reset. While here, the Graphics object used to measure text for the combo box drop-down width is never disposed. I'll dispose it once measuring is done.